The SFTP rename-folder command, like its sibling file-transfer and Google Drive commands, is cluttered with casts that do nothing: an object cast on every element of the Save array, a base-type cast on the new instance in Clone, and an Enum cast on each option handed to EnumUtil.GetEnumDescription. They make the code harder to read and review. The casts should go, and saved XML, cloned commands and generated documentation text must stay exactly as they are today.

Today Save builds an XElement from an explicitly sized object array. Each entry, both text-setting Save results and the two XmlUtil.CreateAttribute calls for FolderNotFoundOption and FolderExistsOption, is cast to object, and each enum value passed into CreateAttribute is cast to object too. Clone casts the freshly built FileTransferCommandSftpRenameFolder to FileTransferCommandBase even though the method already returns that type. The documentation code casts _folderExistsOption and _folderNotFoundOption to Enum before getting their descriptions. None of these casts changes behaviour. Array elements and arguments typed object or Enum convert implicitly, and the upcast in Clone is implicit as well.

I'm only removing the casts. I won't restructure Save, for example by dropping the explicit array size or switching to params. The sibling commands, the SFTP rename-file, upload and list-folders commands and the Google Drive copy-folder and create-folder commands, get the same treatment, and keeping them shaped alike matters more than tidying further. The one thing to check is overload resolution. If XmlUtil.CreateAttribute or EnumUtil.GetEnumDescription has a more specific overload, such as a generic or a string one, dropping the object or Enum cast could select it. I expect CreateAttribute takes object and GetEnumDescription takes Enum, so the same overloads bind, but that still needs a look. Boxing happens implicitly, so nothing changes at runtime.

Tests should pin the behaviour down. Saving a command with non-default enum options should produce the same NewName and RemoteFolderPath children and the same two attribute values as before. Clone should return an equal command that belongs to the new action. The documentation sentences should still splice in the lowercased descriptions with the same surrounding text.